Two cards are missing from the rules: Fleet HQ, a base that gives one extra combat for every ship played, and Stealth Needle, a ship that copies another ship played this turn. Both need to work correctly together, with regression coverage.

These two cards touch rules the existing tests never reach: a permanent that reacts to other cards being played, and a card whose definition changes at runtime while it still remembers what it was. So I want a test in RulesTests that combines them. I put Fleet HQ straight into p.mPermanents with CreateCard rather than playing it, so its per-ship bonus probably has to apply from its presence in play. Then I play a Blob Fighter and expect combat 4, which is probably its own 3 plus the HQ bonus.

Next I play a Stealth Needle with the fighter as the chosen card. The test pins three things. needle.def becomes "Blob Fighter". needle.origDef stays "Stealth Needle", so the card can return to its printed form later. Combat reaches 8, which shows that the copied play ability resolves and that the HQ trigger fires for the needle as well.